The item image box can try to show more stat icons than it has room for. When an item has several positive stats, the icons for accuracy, swing, fielding catch and fielding throw get placed even after two are already shown. The box should show at most two stat icons per item.

In ItemImageBox, each stat check (accuracy, swing, fieldingCatch, fieldingThrow) only tests whether the stat is greater than zero. It then chooses a slot index from enabledImageCounter and increments the counter. The visible branches pick the index only for the case where enabledImageCounter is 0. So when an item has three or more positive stats, a later stat still gets handled with the counter at 2 or above. That probably overwrites an earlier slot or goes past the images the box actually has.

The fix I want is to add enabledImageCounter<2 to each of those four conditions, so a stat is skipped once two icons are placed. I could instead stop the whole chain once the counter reaches 2. Adding the same guard to each branch keeps the existing structure and the priority order. The first stat check ends above this section and runs while the counter can only be 0, so it probably needs no guard, though I should confirm that. A test should give an item three or four positive stats and check that only the first two in order show and the counter never goes past 2. It should also check that items with one or two stats look the same as before.